In the ECG curves control's else-branch, there is a leftover statement that counts the visible child ECG charts and throws the result away. It also sets `OffsetPoints` through a needless temporary. Clean this up so the branch only does meaningful work. Behaviour must stay the same.

In the else-branch, the code calls `GetEcgChartChildControls().Sum(v => v.IsVisible() ? 1 : 0)` and never uses the result. It is dead work, probably left over from an earlier idea of counting visible charts. Next, it reads `OffsetPoints` from the first child into a local called `totalPoints`. That name is misleading, since the value is an offset, not a total. It then assigns that local to `EcgCurvesControl.OffsetPoints`. I'll delete the unused Sum and assign the first child's `OffsetPoints` directly. The calls to `SetSamplingTimeNumber` and `CountPoints` afterwards stay as they are.

Removing the Sum is safe as long as `IsVisible()` has no side effects. That still needs a quick look. One edge case is unchanged either way. `FirstOrDefault()` dereferenced with no null check throws if there are no child charts. I won't change that here. A test should confirm that after this branch runs, the control's `OffsetPoints` equals the first child's value.